ExtButton's GetScriptReferences keeps growing on every call. Each call appends the base references to a per-instance list again, so repeated calls return duplicates. Several sibling Ext components share the same pattern. Each call should return the base references followed by the collected child or menu references, with nothing piling up between calls.

Right now ExtButton.GetScriptReferences calls AddRange on the instance field _references with base.GetScriptReferences() and then returns that field. The field is never cleared, so the base references pile up with every call. Callers also get back the mutable internal list itself. The menu's references are added to _references only while GetScriptDescriptors runs. That part is intended: if descriptors have not been built yet, the menu references are simply absent.

The fix builds a fresh result on each call. I take the list from base.GetScriptReferences(), append _references to it, and return that list. This assumes the base returns a new list each time, which still needs a quick check. I prefer this to clearing _references, because clearing would throw away the menu references that GetScriptDescriptors collected. The same body goes into the sibling components, and I update the doc comments. Two components currently return only the base list and drop their collected references; they should append them too. A test should call GetScriptReferences twice and get the same count both times. It should also check that the menu references follow the base ones once GetScriptDescriptors has run.